In the recurrence dialog, when a pattern ends after a number of occurrences or by a date, the occurrence count and end date inputs do not show the stored values. The inputs should reflect the actual pattern so users see and edit the real range.

The method that syncs the range controls only sets the three radio buttons, NoEndDateRadio, EndAfterRadio and EndByRadio, from RecurrencePattern.Range. OccurrencesEdit and PatternEndEdit keep whatever they held before, so a loaded or regenerated pattern shows a stale count or date. I want to copy RecurrencePattern.Occurrences and PatternEndDate into those inputs when the matching range is active.

There are edge cases. A numeric input throws on values outside Minimum..Maximum, and the comment I plan to write names the cases of none generated or over 1000 occurrences. So I guard the count and skip it when it doesn't fit, and I guard the date against PatternEndEdit.MinDate. I also skip refilling the date while PatternEndEdit is the ActiveControl. Regeneration snaps the end date back to the last occurrence, and overwriting it mid-edit would fight the user. A test should load patterns of each range type and check the displayed values. It should also check that out-of-range counts are left alone and that the date doesn't change while the date input has focus.